The average principal score (AVGPrincNT) in the evaluation report comes out wrong when an evaluated person has several distinct usage records with the same NT value for the same AVF and participation. Those identical scores count only once, which skews the average. Every genuine record should count, while duplicates caused only by the query's joins are still excluded. This applies to both the PostgreSQL and MySQL report queries.

The query averages NT in an outer select over a SELECT DISTINCT subquery. That subquery joins the chosen evaluations' groups (E), the non-denied AVFFRNTUSE rows (U) and Participation twice. DISTINCT is there to collapse rows that the join multiplies, for example when one usage row matches more than one combination of the other tables. But the distinct key is only the evaluated name, code and id, AVF, eval id, title, start date, participation and NT. So two separate usage rows that share all of those and happen to have the same NT become one, and AVG sees fewer values than it should. Two rows with NT 10 and one with NT 4 average 7 instead of 8.

The fix I want keeps DISTINCT, because dropping it would let join fan-out inflate the counts. I plan to add U."Id" to the distinct column list, which probably uniquely identifies each usage row. Then DISTINCT removes only copies of the same physical row. The outer select does not project Id, so its column list stays as it is, and the outer grouping probably needs no change, though I need to check the GROUP BY. The MySQL variant needs the same unquoted U.Id added. A test should cover both cases: two usage rows with equal NT both count in the average, and a single row repeated by the joins counts once.